In the booking module, cancelling or resetting an edit currently disposes errorProvider1. After that, the form can no longer show validation errors properly. Modal edit and KST booking dialogs are also never released after use. Error display should keep working after a reset, and the dialogs should not leak.

In the reset path, after aktBuchung.Reject(), the code calls errorProvider1.Dispose() and then errorProvider1.SetError(tcFormular, ""). That disposes a component the form keeps using, because later validation in the same form probably calls SetError on it again. What the reset actually needs is to drop the current error markers, so errorProvider1.Clear() is the right call. The existing SetError with an empty string can stay; it is harmless. I prefer this over creating a fresh ErrorProvider, which would mean rewiring it to the form.

The other two spots concern dialogs. The edit form opened near the opSuchPanel.UpdateListView/MaskenLaden block, and kstDialog in the KST booking routine, are created, shown, and then abandoned. Forms shown with ShowDialog are not disposed automatically. So I dispose each one after its result has been read: edit before buBearbeiten is re-enabled and the method returns, and kstDialog after the branches that set buchungErfolgt. I still need to check that nothing reads dialog properties after those points.

A test should reset the form, then trigger a validation error, and check that the error still shows.